The code that lists the tiles on the puzzle board is copied in three places. Program's tap helper and its state dump each look up the GameManager and walk the children of its tileArea. The host tests' Board() helper does the same walk on its own. When the board lookup changes, all three have to be edited together, and they can drift apart. I want one shared way, usable from the tests too, to get the current board tiles. It should give an empty result when no game scene is loaded. Tapping and dumping should behave as they do now.

Right now FindTile in Program looks up "GameManager" and returns null if it is missing. Otherwise it walks tileArea's children and returns the first PuzzleTileView whose row, column and layer match. The dump routine repeats the same lookup and walk after printing texts. When there is no manager it returns early, and when there is one it prints a "tile ..." line for each child. The test base class HostTest has its own Board() helper that builds a list from Game.tileArea with Enumerable.Range. That is the same loop a third time.

I plan to replace FindTile with a public static BoardTiles() that returns a List<PuzzleTileView>. When the manager is missing, the list is simply empty. Returning a list rather than null lets every caller treat "not in the game scene" the same way as "no tiles". Tap then uses List.Find with the row, column and layer predicate. Find still returns null when nothing matches, so the "no tile" message stays. The dump becomes a foreach over BoardTiles(). The dump's early return was its last statement, so an empty loop behaves the same. I considered keeping FindTile as a wrapper, but its only caller is Tap and a one-line Find is clearer. The list needs a using for System.Collections.Generic. HostTest.Board() can just call Program.BoardTiles(), dropping its reliance on Game.tileArea. That shift is fine as long as the tests run with a GameManager findable by name, which I should confirm.

A test should check that Board() still returns every tile in tileArea's child order. It should also check that BoardTiles() is empty outside the game scene, and that tapping a coordinate with no tile still prints "no tile".